In FreeView, the local variable holding the number of wall-order entries is called `index`, which reads like a position, not a total. It should be named for what it holds, so the panel-enabling logic is easier to follow. The same naming cleanup is happening in the sibling IAB view.

FreeView splits `wall_order` on "|" into `wallOrders`, dropping empty entries. It stores `wallOrders.Length` in a local named `index`, then turns on Free1 through Free5 with a chain of `>=` checks against 1 to 5. The logic is fine. The problem is the name: `index` suggests an array position, so a reader could take `index >= 5` for an off-by-one check on element access. The value is a count, and IABView is renaming its own `index` to `count` at the same time, so matching that keeps the two views consistent.

I'm renaming only the local and its five uses. The comparisons, thresholds and `SetActive` calls stay exactly the same. I considered rewriting the chain as a loop over the Free objects, but that changes structure beyond a rename, so I'm leaving it. No test is needed beyond confirming that the number of entries still controls how many Free panels turn on.